The web panel has no way to ask the plugin for QA data. It can request the AI configuration, the API key or server info and get an answer back, but there is no matching request for the results of a QA pass. So the page cannot show what the last QA pass found, or what the project already has saved from an earlier session. The page should be able to ask for the QA data and get it back. That means the last pass's results if there was one in this session, and otherwise the project's saved QA data.

The bridge keeps a table of message names. Each incoming name maps to a handler that posts a reply under another name. GetAiConfig, for example, answers with AiConfig, and GetApiKey answers with ApiKey. Nothing covers QA data. The project task queue probably holds the QA data of the last pass through GetQaData. That value is presumably null until a pass has run or the queue has been loaded. Asking right after opening a project would then return nothing, even though QaClient can now read the project's qadata.json through LoadQaDataAsync.

I'll add a request/response pair, getQaData and qaData, next to the existing constants, plus a handler in the dispatch table. The handler takes the task queue through Need(_taskQueue), so a missing queue fails the same way the other needed services do. If GetQaData returns null, it awaits ReloadQueueAsync and reads GetQaData again before posting. I expect the reload to pull in the saved data, but I still need to check that ReloadQueueAsync actually fills in the QA data and doesn't just rebuild the task list. I'm not reading the file directly from the bridge. The queue is the one place that holds "the last pass", and going through it keeps the page consistent with what the QA pass itself sees.

There are edge cases. When no qadata.json exists, LoadQaDataAsync returns a new, empty QAData rather than null, so the page should get an empty object. Even so, the payload may still carry null if the reload leaves nothing, and the page has to handle that. The payload key is lowercase qaData, unlike ApiKey, and the page must read that exact casing. QAData also carries the Project and TargetLanguageFiles; whether those serialize into the posted message needs a look. A test should open a copy of the sample project and send getQaData before any pass. It should check that the saved data comes back. After a pass, the same request should return that pass's results.